Test comments across the MasterOf500.Tests project carry short labels such as L1–L6 and P1–P6. These labels mean nothing to someone reading the tests on their own. They should be dropped, and any real description each comment holds should stay, so the comments make sense without outside context.

In this file, several [Fact] methods have comments that are only a bare label: "// L1" above Export2CSVPomijaUkryteKolumnyINaglowkiNaZadanie, "// L3" above SkrotyMD5INazwy, and "// L5" above DownloadWebPagePobieraStrone. The comment above PortyCOM starts with "L4:" and then actually explains that on Linux ports are /dev/tty* with no COM number. The labels point to no identifier in the code, so they are noise. I will delete the bare-label comments entirely, because nothing is left once the label goes. For PortyCOM I will strip only the "L4:" prefix and keep the explanation, since it tells the reader why the assertion compares against SerialPort.GetPortNames() unchanged.

The same cleanup has to reach the other test files. That covers L6 on DrukTests, P1 in StartTests, P5 in WagiTests, P2, P3, P4 and P6 in the list and window tests, and the bare "// L2" on ZapytaniaJalvezoSQL. Only comments change. No test logic or assertion changes, so there is no new behaviour to test. The existing tests just need to build and pass as before.